Dragging to reorder rows in this custom stack-like view picks the wrong rows, or does nothing, whenever the view is not at the window's origin. The drag handling treats the pointer location as if window coordinates were the view's own coordinates. Dragging the pointer outside the view can also hit a null view and crash the reorder logic. Reordering should follow the pointer correctly wherever the view sits in the window, and a drag that leaves the view should do nothing rather than fail.

Today MouseDragged passes theEvent.LocationInWindow straight to HitTest. reorder then compares the same window point against each subview's Frame. Both are wrong unless the view happens to sit at the window origin. HitTest expects a point in the superview's coordinate system, and a subview's Frame is in this view's coordinate system. So the hit view and the "row under the pointer" come from a different spot than the one the user sees. When the pointer is outside the view, HitTest returns null. reorder then reads view.Identifier, which throws.

I convert the point twice. For HitTest I use Superview.ConvertPointFromView(LocationInWindow, null). Inside reorder I compute one location with this.ConvertPointFromView(LocationInWindow, null), and both Frame.Contains checks use it. I could pass a single converted point through, but the two consumers need different coordinate systems, so converting each where it is used keeps it honest. At the top of reorder I return early when view is null, before any Identifier access. That treats "pointer outside" as nothing to reorder. The existing i < Subviews.GetLength(0) - 1 bound already guards Subviews[i + 1], and I leave the swap logic itself alone. The Superview access assumes the view is installed when dragged, which is probably always true during a drag.

A test should place the view at a non-zero offset in a window and check that dragging over a given row selects that row. It should also check that a drag ending outside the view leaves the order unchanged and does not throw.